The object that the formula-token conversion code passes around is called CustomNonce. The name suggests a one-time cryptographic value, but the code only uses it as shared state. It is read from ExcelFile (AccessorSecond, IsCapped) and handed to every ForController override and to the operand-recasting helpers. Anyone reading the parser or the token classes is misled about what it is for. The type should carry a name that says it belongs to token handling, with every use across Core and XlsAdapter updated. Formula parsing output must stay exactly as it is.

Today the parsed-token builders in FlexCel.Core take this object, and so do its callers in the XlsAdapter. GetYFromValue and BuildAttribute read it from the ExcelFile accessor and thread it through GetDbMetadata/AddDeclarator, PostMetadata/JValueEquals and TimeEncode/GetFilePathFor. From there it reaches the virtual TParsedToken.ForController and the many overrides that recast a token's kind. Inside ForController most overrides ignore it and simply set their kind field and return this. Some return a new instance when the kind differs. Nothing in these paths treats it as a nonce, so the name is just wrong. It is probably a cache the token objects may draw on.

I am renaming the type itself to TTokenCache rather than adding a using alias or a thin subclass. An alias would leave two names for one thing, and a subclass would need casts at the ExcelFile boundary. A straight rename keeps every signature honest. The catch is that it has to be complete. The virtual ForController and every override must change together, or the overrides stop matching. The abstract or virtual AccessorSecond on ExcelFile has to agree with the XlsAdapter override, and IsCapped needs the same treatment. UsageVector's field and constructor and FindRulesets use the fully qualified FlexCel.Core name and need updating too. So does ByteConstant.CredWrite, whose declaration still needs a look. Any doc comments or reflection-based references to the old name also need checking.

There is no behaviour change, so the main check is that the solution builds with no remaining references to the old name. Existing formula parse and round-trip tests should still produce identical token lists and operand classes.